The two tests that drive the HTTP session service against a loopback server each carry their own copy of the same setup. Each adds an online customer and builds a SessionCreated package for a new session. Each then starts the service against a loopback API and stops it again in a finally block. When the two copies drift apart, it becomes hard to tell what a given test is actually about. I want both tests to read as the scenario they check, with the shared setup and teardown written once. What the tests assert and how they behave should stay exactly the same.

Today AReceivedDialogMessageJoinsItsSessionAndIsPublishedForTheChatScreen and AReceivedSessionRemovedTakesTheSessionOffAndTellsTheSessionTree both start the same way. They build a CustomerContext with Online = true, register it through ServiceUnity.CustomerContext.AddCustomerContext, pick a fresh session id, and fill a SessionCreatedMessage with a SessionContextDto of status Normal. Each then opens a LoopbackApi with its respond function and points ServiceUnity.ConfigurationService.ApiAddress at it. It resolves HttpSessionService from CoreTestHost.Container, sets it as ServiceUnity.StaffSessionService and calls StartReceiverMessageQueueProcess. The assertions run inside a try block, and a finally block calls CoreTestHost.StopHttpSessionService. The comment explaining why the customer has to be online, because the 10 s sweep drops offline customers with no status time, sits only in the first test. The second test repeats the setup without saying why.

There are two separate pieces of repetition, so I'll make two private static helpers. The first returns the SessionCreated HttpPackage and hands back the session id and customer id through out parameters. Both tests need those ids: one for the dialog message's SessionId and CustomerId, the other for the SessionRemoved content. Out parameters keep each call to a single line and avoid a small result type. The online comment moves into that helper, so it covers both tests.

The second helper takes the respond function and an Action to run while the service polls. It owns the using block around LoopbackApi, the service setup and the try/finally around the action. Passing the assertions in as a lambda keeps them inside the running window, which is the point. If an assertion throws, the finally still stops the service and the using still disposes the loopback server, exactly as it does today.

I considered making the whole thing an xUnit fixture or constructor setup. Not every test in the class uses the HTTP path, though: the one that checks the "/api/5734" request path sets up its own loopback. A per-class fixture would also change when the service starts relative to the event subscriptions. Both tests subscribe to EventAggregator events and build their queue before the service starts. That order matters, because the first poll can deliver SessionCreated at once and the SessionCreatedEvent handler must already be in place. With a helper called at the same point, the order stays as it is.

A few details to keep straight. The lambdas capture locals such as session, pushed, shown and destroyed, and the lambda writes to session. That is fine, since a captured local lives on the heap. The GC.KeepAlive calls stay after the helper returns, so the subscribed delegates outlive the run just as they do now. The dialog test's loaded.Set() still runs inside the action once the session exists. The queue now holds the package the helper returns instead of calling Package inline. Package for SessionRemoved stays inline, because only one test needs it.

No production code changes, so the checks are the tests themselves. Both must still pass with the same assertions. The session has to be found by id, the pushed message has to land in the session's DialogMessageList, and the removed session must come back null from GetSessionContext, with the same SessionContext in the created and destroyed events. If a test fails partway, the next one should not see a leftover running service. That still depends on the finally inside the helper.